Tidy up the level and session selection display code. Formatting a name for display currently goes through a throwaway temporary string in two places. Expressing it directly would make these methods shorter and easier to read, with no change in what players see.

Right now, when the current level changes, I copy Levels[currentLevel].LevelName into a local tmp. I reassign tmp to the result of Insert(5, " ") and only then write it to LevelName.Text. The session path does the same with Insert(7, " ") and SessionName.Text. Since string.Insert returns a new string, the local adds nothing. I'll assign the inserted result straight to the label in both places, keeping the same offsets. That way the text looks identical and any exception on a name shorter than the offset is unchanged.

I considered pulling the spacing into a shared helper that takes the offset. With only two callers and one call each, that seems heavier than inlining. Elsewhere, Garage.CloseRate reads RateCounter into an unused local, and I'm dropping that read as part of the same cleanup. No behavior test is needed. A quick look at both selection screens should show the same labels as before.